Several edit view models, including the movement editor, still cast ItemToEdit to BObjectWithId, or to another concrete type, before reading its Id or other members. Those casts add noise and hide the typed nature of the form base. The goal is to read ItemToEdit's members directly while keeping titles and refresh behaviour unchanged.

In this movement edit view model, ViewTitle and RefreshCoreAsync cast ItemToEdit to BObjectWithId to get at Id. ViewTitle already calls ItemToEdit.MovementDate without any cast, so ItemToEdit is statically typed as the movement edit type. That type probably derives from BObjectWithId, so the cast is redundant. The sibling movement view model has the same pattern written with `as` casts. The quotation report and app file view models cast too. I'll drop the casts and use ItemToEdit?.Id directly. The null-conditional already covers a null item, so the "Nouveau mouvement" title and the early return of null stay the same. RefreshCoreAsync only calls Id.Value inside the non-null check.

The same cleanup applies in the other view models. QuotationReportEditViewModel's subtitle moves to ItemToEdit?.Id.HasValue == true, which keeps null treated as "Nouveau". I'll also remove the redundant (int?) and (Action) casts I come across. A test should check the title for a null item, for an item without an Id, and for a saved item. It should also confirm that refresh calls MovementGetForEditAsync only when an Id exists.